Two places that spawn slash arcs give the direction vector passed to RiftBladeState.SpawnSlashArc a local name, "edge", that says nothing about what it is. One is the marked-player pulse loop and the other is the Reversal branch of FirePage. The value is a direction, the arc's facing, not an edge or a boundary. Readers trip over it and may think it is a position or an outline. I want these locals named for what they are, and I want nothing else to change: damage, timing, angles, sizes, colors and sounds all stay exactly as they are.

In the marked-player update, each pulse builds a unit vector by rotating Vector2.right by 29 + cuts * 113 degrees. It then calls SpawnSlashArc with the anchor point above the player, that vector, a size of 6.4 plus 0.6 times cuts modulo 3, and white. In FirePage's Reversal case, when reflected is above zero, the code takes aim minus start, normalizes it at the call site, and passes it with a size of 3.9 and an orange color. It then calls StrikeLine. Both locals are called "edge", but both are directions. The name is the whole problem. No behaviour is wrong.

I am renaming both to "dir". I considered something longer, like "slashDir" or "facing", but these are one-line scopes right beside the call. A short name that matches its role as the direction argument reads best there. I am also leaving the Reversal local unnormalized and normalizing at the call, as it does now. Folding the normalization into the declaration would be a separate change. In the degenerate case where aim equals start, normalized on a zero Vector2 returns zero in Unity, and that stays as it is. Each "edge" is a local declared on one line, so it probably shadows nothing. I will still confirm that neither "dir" collides with a field or outer local in those methods.

No tests should need to change because behaviour is identical. If any exist around these paths, they should still pin down what matters. A marked player takes HealTicks hits of 5 spaced by 0.086 seconds and is then unmarked. The Reversal arc spawns only when reflected is above zero. Compiling cleanly and a quick in-game look at both arcs' facing should be enough.